The thought name length checker no longer fits the current integrity framework. It still derives from the old checker base, takes the old context type, and uses the old entity base, change list and string lookup. It also fills the issue's title and description fields, while the reported issue is now expected to carry a description and a resolution. It also fails whenever a message is looked up with an empty key. Please bring this checker in line with the current integrity check API so it compiles and runs with the rest of the checks, and reports over-long thought names properly.

Today `ThoughtNameLengthChecker` derives from `EntityChecker<Thought>` and overrides `Check(CheckContext, Thought)`. When a thought's name is not blank and is longer than 1024 characters, it logs a warning that includes the thought's id, cuts the name down to 1024 characters, saves the thought through `context.Repository.Save`, and marks the id as modified through `context.Changes`. It then adds an `IntegrityIssue` whose `Title` and `Description` come from `WelreLio.Core.Strings.Get`. The id is read by casting to `WelreLio.Core.Model.Entity`. All of these are the old names. The rest of the integrity code probably works with `IntegrityCheck<T>`, `IntegrityCheckContext`, `SyncEntityBase`, a `ChangeTracker` on the context and `Localization.GetText`, so this checker has to move over. I still need to check that those members have the same signatures I am about to call.

The move itself is mostly renaming. I will base the class on `IntegrityCheck<WelreLio.Core.Model.Thought>`, take `IntegrityCheckContext`, cast to `SyncEntityBase` when reading `Id` (both in the log message and in the modified-id array), and call `context.ChangeTracker.MarkModified`. The `Repository.Save<Thought>(thought, true, false)` call and `context.Issues` stay as they are. I could change the detection or truncation logic while I am in here, but I won't. The limit, the `> 1024` comparison and `Remove(1024)` all stay the same, so existing data gets the same treatment as before.

The issue fields need more care than a rename. The issue model now probably expects a `Description` for the short summary and a `Resolution` for the explanation of what was done. So the first lookup moves from `Title` to `Description`, and the second, which takes `(originalName.Length - 1024)` as its format argument, moves from `Description` to `Resolution`. Both switch to `Localization.GetText` with the same arguments. The lookup keys stay exactly as they are.

There is also a crash path in `Decode`. It reads `key[0]` through `key[3]` without checking length, and several call sites in this class pass an empty key. That throws an index-out-of-range exception as soon as the warning is logged or the issue is built. The smallest fix is a guard at the top: if the key has fewer than four characters, return the text unchanged. That keeps every call site as it is and doesn't touch the four-or-more case.

For edge cases: a name of exactly 1024 characters is left alone, and a null or whitespace name is skipped entirely. Only the first `changed` block saves and marks modified, and the second block only builds the issue, so an unchanged thought gives neither a save nor an issue. A test should use a thought whose name is 1025 characters. It should check that the name becomes 1024 characters, that the thought is saved once, that its id reaches `ChangeTracker.MarkModified`, and that exactly one issue is added with `Entity` set to the thought and both `Description` and `Resolution` filled. A second test should check that names of 1024 characters or less produce nothing. A third should call `Decode` with an empty key and check that it returns the input without throwing.